The UI prefab builders in the partial AssetsTable class make nested UI objects in two steps every time: create a child, then give it a RectTransform. That pairing repeats across the coin counter, resume countdown, hardcore notice, quick tip, button helper, and many other prefabs. One file has its own private helper for it, and the others write it out by hand. A child that gets created and never given its RectTransform is an easy mistake to make. I want all of these builders to share one way of creating a UI child, with the prefabs they produce unchanged.

Right now each UI prefab factory calls Child(parent, name) and then RectOf on the result. In this file that happens for the coin count's "coinbox", the resume countdown's "countdown", the hardcore notice's "noticepanel", the quick tip's "quicktipbox", and inside ButtonChild. Another part of the partial class already has a private Ui(parent, name) helper doing the same pair. It is defined in that one file, though, and the short name doesn't say much. I'll add one shared UiChild(parent, name) next to Child and AddText that calls Child, calls RectOf, and returns the object. The private Ui goes away and its callers use the shared helper. I'm not keeping both names, because two helpers that do the same thing would drift apart.

Every call site should keep the same order of operations: Child first, then RectOf, then whatever components the caller adds. The built hierarchy should come out identical. That matters for consumers that look children up by index. The comment here says TwoPlayerPartyUI reads the coin value as child 1 of child 0, so the sibling order under "coinbox" has to stay as it is. ButtonChild now goes through UiChild too, and every button built with it gets the same RectTransform as before. In the emergency message builder, the hand-built "ok" button can become ButtonChild with a null handler, with the listener attached afterwards through GetComponent<Button>(). The help button can use a UiButton helper, which probably still needs a check that it does the same thing. Only the pair where RectOf is called on the new child gets replaced; plain Child calls whose objects never got a RectTransform stay as they are.

For a test, I'd build each affected prefab and check that the children have the same names, order, tags, and components, RectTransform included. The coinbox child order and the button components are the ones to pin down most carefully.